The handler that sends video flow settings to the device uses two local variables whose names say nothing true about what they hold. One is named as if it controls printing state-machine information, but it only records whether any field on the flow page was written. The other is named as a loop increment, but there is no loop: it holds the selected channel index. The comments already explain the real meaning. I want names that carry that meaning themselves, with the device writes, their order and the returned status codes exactly as they are now.

Right now the video flow handler keeps a bool, printStateMachineInfo, that starts false and is set to true after every field write on the primary or secondary flow page: name at offset 101, status at 44, addresses at 10 and 14, ports at 18 and 20, and the format, sampling, scan, bit depth, colorimetry, dynamic range, ICtCp and composite fields. After both branches, if it is true, the code sets parametersWritten and writes 0x01 to offset 0 of whichever page SoC_address holds. Nothing gets printed. A byte, forLoopIncrement, is set to 0, 1, 2 or 3 from the selected node's parent name (treeNodeCh1 through treeNodeCh4) and stays 0 if none match. It is written at offset 1 of the flow page and of Soc_SDIoutPage, and it picks which chNIsEncap flag gates the format block. No loop uses it.

The cause is only naming. Both names describe something the code does not do, so anyone reading the closing write or the encapsulation test has to find the comments near the declarations to understand them. I'll rename the bool to flowPageWritten, which matches its comment about deciding the flow page's closing 0x01. I'll rename the byte to channel, which matches its role as the channel selector. Other handlers are being cleaned up the same way; the audio handler's rdWrStatus is becoming pageWritten, for example. That keeps the vocabulary consistent.

The code suggests bigger cleanups. I could swap the four-way name comparison for a lookup, fold the repeated chNIsEncap condition into an indexed check, or merge the near-identical primary and secondary branches. I'm not doing any of that here. Each of those changes control flow and could change which offsets get written or when. This pass should be a pure rename so it is easy to review and can't change device behaviour. The restructuring can come later as its own change.

For the edge cases, the new names must not shadow or collide with anything. I need to check that no field, parameter or other local in this method's scope is already called channel or flowPageWritten. The type stays byte, so assigning it to tempByte[0] still needs no cast. The default of 0 when no channel node matches stays as it is, since the initialiser only changes name. parametersWritten and returnStatus are not touched, so the split between status 0 and status 16 is unaffected. Both encapsulation conditions, on the primary and secondary pages, have to be updated identically. The SDI output page's channel write also has to use the new name, or the build breaks.

Every reference has to move together: the declaration, the four channel assignments, the three writes at offset 1, the two encapsulation conditions, every assignment of the flag after a field write in both branches, and the final check before the offset-0 write. The compiler will catch any I miss, because the old names will no longer exist. I'll also reread the declaration comments so they still read naturally with the new names.

A test should pin down that behaviour is unchanged. For a channel 3 selection, for example, offset 1 on the chosen flow page gets 2. Offset 0 gets 0x01 only when at least one changed field was sent, and never when nothing changed, in which case the status comes back as 16. With the channel's encapsulation flag set, the format fields are skipped while name, status, addresses and ports are still sent. The SDI output page receives the same channel byte.